The database access code in the server has small readability problems. Fixed SQL queries are wrapped in string.Format calls that have no arguments. One catch block uses an odd exception variable name, r, where the rest of the code uses e. The JSON array of chat room members is named ma, which says nothing. Nothing is broken, but these things make the code harder to read and maintain. The wanted outcome is clearer code whose behaviour stays exactly as it is now.

Several queries here, such as "select * from classrooms", "select * from groups" and "select * from teachers order by lastLogin desc", are passed through string.Format with no arguments. That call only returns the same string, and it leads a reader to look for interpolated values that do not exist. I'll pass the literals straight to SQLiteCommand. The queries contain no braces, so string.Format had nothing to reformat, and the SQL sent to SQLite is the same either way.

The GetStudents catch block names its exception r. I'll rename it to e so it matches the usual convention. This is a pure rename, and the "GetStudents Failed: " log text stays the same.

In the chat room setup, the JArray of members is called ma. I'll rename it to members, which matches the "members" key it is stored under in args. Every use inside that block has to change with it. The array collects each group member and then the teacher entry (id "teacherId" plus TeacherName), and then it is assigned to args. All of these references are inside this one method, so nothing outside is affected.

Related files are getting the same kind of cleanup: a SendPost helper that also handles GET is renamed, and vague ref parameter names become firstLine and secondLine. I won't go further than these identifier and call-shape changes. A test doesn't need new assertions beyond the existing behaviour. The classroom, group and teacher lists should load the same as before, and the MsgChatRoom payload should still list every member plus the teacher under "members".